The normalized position of each tracer's last point comes out wrong whenever the field's x or y interval does not start at zero. It should be measured from the interval's start, so that positions map correctly onto [0, 1] for any field range.

Right now UU and VU divide the last tracer point's X and Y by xsize and ysize directly, then clamp to [0, 1]. That only works when the domain starts at zero. With an offset or negative interval, points get shifted or pinned at 0 or 1. The interval bounds are already available as xu and yu, so I subtract xu.Min and yu.Min before dividing. I'll update the comment example to describe Sx as 0..24.

This assumes xsize and ysize equal Max − Min of those intervals. I still need to check how they are computed, and whether other code that normalizes positions or maps them back has the same zero-origin assumption. The clamping keeps points outside the range at the edges. A test should use a shifted interval such as −12..12 and confirm that x = 0 gives 0.5, that points at Min and Max give 0 and 1, and that a 0-based interval gives the same results as before.